The detail windows look up their button labels, detail caption and "missing field" validation message by bare numeric index into the shared phrases table (31, 32, 39, 11). Nobody can tell what these numbers mean. When the table changes, the wrong text shows up without any error. Each lookup should name the phrase it wants.

Right now this window sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. checkData appends "Commessa: " plus Utils.phrases[11] when docg_job has no selection. The other detail windows (quote, hours, auto, supplier bill, OA, VDR) repeat the same magic numbers, so all of them have to change together. Otherwise the table ends up indexed both ways. For the labels I'll use the named members Utils.Phr.SAVE, UNDO and CARDDETAIL, cast to long. For the validation message I'll use Enums.phrasesList.missed_field, cast to int. That two enums exist is unclear, but they're what the code already offers, and I'm not merging them here.

Behaviour must not change. Each enum value has to map to the same slot the literal used: SAVE to 31, UNDO to 32, CARDDETAIL to 39, missed_field to 11. That is worth confirming before switching over. A test should load the phrases and check that every window's Save, Undo and detail label, plus the Commessa error text, match what the old indices produced.